The Bingo 75 tutorial in the rookie75 room shows its first step and then goes no further. During it, the room's own buy buttons should stay locked so the player can only tap the store power-up that step points at. That tap should advance the tutorial to the timer step, and when the bought round starts, to the step about the game itself (remaining bingos and patterns). New players currently get stranded after the first message.

The existing test enters the rookie75 room, waits for Bingo75GameScene and the PopupBingo75Tutorial popup, and checks only that the "Bingo75GameScene.Tutorial.Step0" message is shown. After that nothing is exercised. The tutorial needs to react to the player's purchase. Probably the scene or tutorial popup has to lock ButtonBuy1 and the other buy buttons while step 0 is active. Then it has to listen for a tap on the store power-up in VirtualPowerUpStorePosition1 and move to step 1. A later hook on the round actually starting should move it to step 2. Whether the lock goes through the TaldaRio.Button input flag or something else still needs a look in the scene code.

I want the steps driven by real game events, not timers, so the flow holds up when a purchase or round start is slow. That is why the test waits for each message for up to 10 seconds instead of a fixed delay. The test should pin down four things: ButtonBuy1 reports no input, tapping the store power-up succeeds, Step1 then appears, and Step2 appears once the round begins.